The host-built Menu scene has no version or frame-rate readout, no music and sound toggles, no arrows for paging the popups, and no physics push-test body. Tests cannot reach these parts of the menu. Build them so a test can read the readouts, toggle music, and push the body.

Right now the menu builder calls MenuLocalized(root) early, just after wiring the inventory shard and before the splash button, gem counter and popup panels exist. I want a second helper, MenuExtras, that puts a Version text with VersionDisplay, an FPS label driven by FPSDisplay, a Settings object with BGM and SFX buttons, popup left/right buttons and a Test body with a Rigidbody and four push buttons. The paging buttons hang off the popups object and call scroll.ButtonNavigate, so MenuExtras has to run after popups and scroll are built. The simplest way is to move both helper calls to the end, right before Build.Activate. MenuLocalized probably doesn't depend on its early position, but that still needs a check.

The test should walk past the country and welcome prompts. It should then assert that the screen shows the version and FPS lines, that tapping BGM flips the stored "BGM" pref, and that PushLeft leaves the TestBody's velocity at Vector3.left times the magnitude of 5.